Parameter markers on the timeline behave wrongly. A non-timeline parameter whose media can no longer be found by its id crashes the filtering loop. Markers that are already in the view's collection are never drawn, while ones not in it are flagged for drawing. Skip parameters whose media is missing, and draw only the markers that are in the collection and in the visible range.

There are two separate faults. First, in the loop that filters parameters, a non-timeline parameter is skipped when `_mediaProvider.MediaFromId(parameter.MediaId).IsInvisible` is true. If `MediaFromId` returns null, probably because the media was removed while its parameters still exist, that dereference throws. I'll use a null-conditional and compare with `!= false`. That way a null media is treated like invisible media and skipped, and visible media still passes through. I prefer this to a separate null check with a log, because a parameter with no media has nothing to attach to anyway.

Second, `ShowParameter` sets `ShouldDrawParameter` to `!parameters.Contains(...) && IsInVisibleRange`. That is inverted: a marker already in the `ICollectionView` never gets drawn. I'll drop the negation and update the comment to match. Tests should cover a parameter whose media id resolves to null (skipped, no exception), and a marker that is in the view and in range (drawn). They should also check that a marker missing from the view, or out of range, is not drawn.